In the ExecutionsV2 persistence migration, the table being created types ProcessExecutionId as a GUID and ExecutionErrorId as an nvarchar(450) string. That is backwards. The process execution id is a string key and the execution error id is a GUID. The schema should store each column with its real type so that inserts and joins work.

Right now the migration's CreateTable builds ProcessExecutionId as a uniqueidentifier and ExecutionErrorId as nvarchar(450) with maxLength 450. The types look swapped between the two columns. Any process execution id that is not GUID-shaped can't be stored, and the error id loses its GUID typing. Id, RowVersion, SpaceId, HasError and Active are probably right, and I'm leaving them as they are. The fix is to swap the two definitions. ProcessExecutionId becomes nvarchar(450) with maxLength 450, which is also a length SQL Server can index. ExecutionErrorId becomes a non-nullable uniqueidentifier. Both stay non-nullable.

I'm editing the migration in place rather than adding a corrective one, so I still need to confirm it hasn't been applied to a shared database. The model snapshot and the entity configuration probably need the same types, or the next migration will register a spurious change. I also need to check any indexes or foreign keys in the constraints block that touch these columns. A test should apply the migration and check both column types.